The transition-properties utility no longer compiles: its switch on `UITransitionHandler.TransitionType` names enum members that the current enum does not define. The code should build again against the enum as it stands, and still handle every member that exists today.

Right now the switch on `properties.transitionType` has labels for ColorChange, Fade, None, Rotate, Scale, Sprite and TransformMove. The enum in the tree has ColorFade, GraphicFade, TransformScale, SpriteColorTransition and TransformMove. It has nothing matching None or Rotate, so every stale label is a compile error. I map the four labels that have a clear counterpart by meaning. For None and Rotate I turn the case labels into comments that say they are not members of the enum. I could add those members to `UITransitionHandler.TransitionType` instead, but that would change a shared type and possibly shift serialized values. This utility shouldn't drive that.

One side effect is that the `break;` lines under the commented-out labels become unreachable. That gives a compiler warning, not an error, but they should probably be cleaned up later. TransformMove stays as it is. Sibling files are being brought in line with the current types in the same way (a namespace import, an AppKey comparison). The real check is that the project compiles. After that, each existing enum value should reach the branch it did before, with TransformMove still taking its own block.